The scale-label sale test forces the terminal into the four-product-digit layout before reading a label. Instead, the seeded terminal configuration should already use that layout, so the test exercises the configuration a fresh install actually ships with and stops overriding it.

Right now EtiquetaDaBalancaDaOPesoDoProdutoVendidoAoQuilo runs an UPDATE on PDVTerminal that sets DigitosProdutoBalanca to 4. It then calls PDV.CarregaConfiguracaoTerminal and only after that types the label "2000400010478". The label should decode as prefix "2", product 0004, 10,47 in cents and check digit 8. Because the test writes its own value into the database, it never checks what the seed provides. The UPDATE also changes shared state that other tests inside the same Caixa setup might see.

Once the seed's terminal defaults to four product digits, the override and the reload are no longer needed. I'll drop both and keep a comment saying the layout comes from the seed. I still need to look at the seed script or migration to set DigitosProdutoBalanca there, and to check that no other test expects a different default. The test should still pin down that this label yields product 0004 at 10,47 kg.